Each test class keeps its own copy of the same helpers: creating a user, answering the modal dialogs a screen opens, walking a form's controls, and reaching private members. The copies have drifted apart. In the login, password and backup tests, users are inserted straight into the users table, with no settings row and no sample data, so they are not the users the program itself creates. I want these tests to make users the way the program does and to share the common dialog and control helpers, so a fix in one place reaches every test.

Today this test class builds users with a private AddUser. It calls users.Insert with a hashed password from NorlaLiaCrypto.GetHashedActivationCode, isactive true and isadmin false, then reads back GetMaxUserID. That gives a bare users row and nothing more. AnswerDialogs starts its own 200 ms Timer. On each tick it scans Application.OpenForms, fills the file name combo box of a save dialog and presses Save, or else records and closes any modal form. It walks controls with its own recursive All. The accounts and categories tests carry near copies of the same helpers.

TestDb is taking these on. NewUser(name, password) goes through UCUserSettings.CreateUser, and TestDb also gains NewSession, Get and Call. The dialog runner the accounts tests use, WithDialogs with a per-form answer callback, probably moves there along with AllControls. So here I drop AddUser and call TestDb.NewUser, which already takes the password. I drop All for TestDb.AllControls. AnswerDialogs keeps its job of returning the captions, but builds them inside a callback to TestDb.WithDialogs. I'd rather use that shared runner than keep a second timer loop, because one polling loop is easier to keep right than three.

There are edge cases to check. My callback no longer tests form.Modal, because the accounts tests describe WithDialogs as handing over only the modal dialogs. I need to confirm the shared version filters that way. Otherwise it could close a non-modal form, and captions would pick up stray entries. Users from NewUser are also admins, where AddUser made non-admins. Any test here that counts on a non-admin, or on GetMaxUserID matching the new id, needs a look. I also have to check that CreateUser stores the password in the same hashed form that UCLogin.Authenticate and UCChangePassword.ChangePassword compare against.

The tests should still pin down the same things. A wrong old password or a mismatched confirmation is refused, and the old password keeps working. A deactivated or deleted user gets 0 from Authenticate and logs in again once reactivated. The backup and restore flow reports the expected dialog captions. Those tests now run against a user that also has a settings row and sample data.